When the command-line installer is closed while an install or uninstall is running, it cancels the installer action and the download and then means to wait until the current action reports that it has finished. Today nothing in this class ever records the progress of the running action, so the wait never sees the action finish. In practice it probably returns at once because no progress has been recorded. Closing during an operation should wait for the running installer action to actually wind down before shutdown goes on, so the process does not exit partway through an action.

The close handler calls _componentService.CancelInstallerAction() and _downloadManagerService.CancelCurrentProcess(). It then loops, sleeping 100 ms at a time, while _currentActionProgressEventArgs is not null and its IsActionCompleted is false. The existing comment admits that nothing in this class sets that flag and that the loop counts on the args object being updated somewhere else. The class subscribes to MSIInstallerProgressEvent, but that handler only concerns MSI prompts. Nothing here assigns _currentActionProgressEventArgs, so it probably stays null and the wait ends immediately.

_componentService already raises InstallerProgressEvent with InstallerProgressEventArgs, and that looks like the right source for the field. I'll subscribe to it in SubscribeComponentServiceEvents and unsubscribe next to the other handlers in the matching unsubscribe method, so no stale handler is left behind. The new handler only stores the latest args in _currentActionProgressEventArgs. It is better to do this than to set IsActionCompleted by hand from the start and completion events, because the service owns the lifecycle of the action and the loop already reads that flag. I still need to check that the field's declared type accepts InstallerProgressEventArgs and that the service sets IsActionCompleted when a cancelled action stops. If it never does, the loop would spin forever, so that needs a look. The event probably fires on another thread while the close path is sleeping. Whether the field needs volatile or similar handling is worth checking too. I'll reword the comment to say the flag now comes from the installer progress event.

A test should raise InstallerProgressEvent with IsActionCompleted set to false, start the close path, and confirm it blocks. It should then raise the event with the flag set to true and confirm the close path returns. It should also confirm the close path returns right away when no progress event has fired.